The subcategory cut, copy and paste code in this tab no longer builds. The subcategory type, several of its members, the indexed book's identifier and the selected top category's library folder property have all been given new names. This file still uses the old ones. Until it is updated, the project cannot compile, and moving subcategories between libraries and top categories cannot be used at all. The fix should update this file's references so it builds again, with no change in behaviour: the same folders, data files, IDs and display names as before.

Right now this code gathers the selected subcategories into lists typed as SubCategory. The cut path marks each one with IsCutUsed. It then builds three removal paths:
- the book-data folder, from LibFolderName, TopCategoryName and OldSubCatFolder;
- the "<ID>.xml" file under the data root;
- the folder named by the bare ID.

It also drops pending index tasks from BookSearchEngine.TaskList whose indexBook.ID matches the subcategory. The paste path reads the old ID first and sets IsCopySubCat. It points the library and top-category GUIDs and folder names at the current target, then calls generateFolder and generateNullPageAndNote. It fills the source/target/ID pairs for the background worker, gives the item a unique name through FindNextName and adds it to the top category's list and DocIDs.

The trouble is that none of the renamed symbols resolve anymore. The subcategory type now has a different name. So do its ID, LibFolderName, TopCategoryName, SubCatFolder and SubCategoryName members, the book's ID used in the index-task check, and the LibFolderName of the selected top category. The new names are unclear, but they are what the rest of the project now uses. The files changing alongside this one get the same treatment, with library, collection and book-index types all moving to new names. So every reference here has to follow, or nothing builds.

I am going to do a straight one-for-one substitution. I could add forwarding properties or a type alias so the old names keep working, but that would leave two names for the same thing and hide later mismatches. Some members keep their names and should stay as they are: IsCutUsed, OldSubCatFolder, IsCopySubCat, SourceLibGUID, SourceTopCatGUID, generateFolder and generateNullPageAndNote. Those probably were not renamed, but I still need to confirm each one against the type before relying on it. The comment explaining that the new data directory uses the subcategory's ID also mentions the member by name, so I'll update it to match.

The ordering has to survive the edit exactly. The old ID is captured into oldsubid before generateFolder runs, because the data source path is addressed by the old ID and the target by the regenerated one. The library and top-category folder fields must still be assigned from allLibs.GUID and the top category's GUID before generateFolder, since the folder paths depend on them. FindNextName must still run against namelist and add its result, so two pasted items with the same name stay distinct. The index-task comparison has to keep checking BookToken and indexBook for null before reading the renamed ID.

Other places in the project probably still refer to the old names, in the parts of this file not touched here and in other callers. Those need a look, and the compiler will point at them. I also want to check that the DocIDItem constructor still takes the name first and the ID second, so the arguments are not swapped by accident.

For testing, a successful build is the first gate. Beyond that:
- Cutting a subcategory should queue removal of the same three paths as before.
- It should drop only the matching index tasks.
- Pasting into another library and top category should produce worker pairs whose source uses the old ID and whose target uses the new one.
- A duplicate name should come out renamed.
- The DocIDs entry should carry the same name and ID as the subcategory itself.